The game's central controller still lacks its own startup and many of the services the characters and menus call on, so a scene built with the player and a few students cannot run. It should fill the character slots from the scene, load saved settings and missions, and set up seats, bus stop and toilets before anything else starts. It should also change the weather over time, save settings, copy player progress to and from save slots, complete missions and pay their rewards, recognise hats and cat ears by name, and let characters ask it for a name.

Today the controller has game logic such as the load-game message and `getName`, but nothing builds its state. `Characters`, `CharacterObjects`, the timeline tables, the seat arrays and `environment`/`mis1` are never filled. Anything a character does in its own Start, such as adding to the timeline or reading a seat, would hit nulls. `getName` is also private, and the character code that builds name tags and talk lines needs to reach it, so I'll make it public.

The setup has to happen in `Awake`, not `Start`. Characters read these tables in their own Start, and Unity runs every Awake before any Start. I'll make `maxPlayer` null slots first and then place each `Character` found in the scene at its `characterNo`. Indexing by number keeps slot 2 as the player whatever order `FindObjectsOfType` returns. Seats come from the children of /WayPoint/FreeSeat, with -1 meaning free. If that object is missing, the arrays get length zero instead of throwing. The toilets likewise start at -1. Settings and missions load through `SaveData.GetClass` under "env" and "mis", with fresh objects as defaults, so a first run works.

`Start` becomes a coroutine. Fences, outlines, windows and the initial weather are set right away. `setupAllUniform` waits one frame so the students have finished their own first-frame setup. `Update` counts `weatherTimer` down, and when it reaches zero it picks `Random.Range(0, 4)`, which is an int range and so gives 0 to 3. `setWeather` resets the timer to between 180 and 600 seconds. It also stops any running snow coroutine before choosing rain, thunderstorm or sunny, and sunny plus a new snow routine for 3. Snow therefore never stacks or outlives a weather change. `chatOff` likewise stops the chat polling and clears its handle.

For saving, `envSave` writes both settings and missions and then calls `SaveData.Save`. The slot copies go two ways. `copyChcc2user` packs the player's money, the day, each character's reputation row (`maxPlayer` floats at offset `i * maxPlayer`) and each lover into fresh working objects. `copyUser2chcc` unpacks them. Both skip empty slots and characters without a reputation array. `userCopy2` clones the arrays, so a loaded slot and the working copy never share storage. Whether `user2` sizes its flat arrays to `maxPlayer * maxPlayer` still needs a look.

A mission's state goes from 0 to 1 when completed, and calling it again does nothing. `GetMissionReward` moves every 1 to 2 and pays 1000 each. The English message shows `reward / 100` as dollars, which is integer division, and the Japanese one shows yen. The hat and cat-ear helpers map a name to a number: an index in `hats` plus 1 (0 for none) and Neko01..03 to 1..3. The characters' accessory code can then store numbers instead of names.

A test should build the example scene with the player and two students. It should check that slots 2, 3 and 4 hold them and the others are null, that the free seats start at -1, and that the weather timer after Start lies between 180 and 600. It should check that completing the same mission twice pays 1000 once, that a second reward call pays nothing, and that copying characters out and back leaves reputation rows and lovers unchanged. Finally, it should check that `hatNo` is 0 for an unknown name and `nekoMimiNo("Neko02")` is 2.